The usage view still compiles against the old Galrotro.Contracts assemblies. The rest of the usage view is moving to the Galrotro.Gui.Interfaces namespaces, and once those contracts go away this file no longer builds. The units combo box needs to keep offering the same choices for each usage type: MB and GB for data and any unrecognised type, minutes and hours for calls and cellular. The unit stored on the item should still be preselected. The behaviour users see should not change. Only the dependency needs to follow the rest of the view onto the new interfaces.

Right now the units tool provider imports Galrotro.Contracts.Common and Galrotro.Contracts.Model. For each usage type it builds a list of IOption entries with Option<LimitUnit>, passing a label, the unit, and whether the unit matches item.LimitUnit. Data types and the default case get MB and GB. Calls and Cellular get Minutes and Hours. The sibling files in this view are switching their imports to Galrotro.Gui.Interfaces.Common. The list view and controls are also leaving EventHandler/UsageEventArgs for Action<IUsage>. So this file has to move too, or it will resolve IOption, Option<T> and LimitUnit against assemblies that are on their way out.

I'm swapping both Contracts usings for the single Galrotro.Gui.Interfaces.Common import. In that namespace, the Option<T> constructor probably takes a fourth boolean. I pass false to all six options so that nothing new is switched on. This keeps the combo box as it is today, rather than guessing at a different default. I still need to check what that flag means before I'm sure false keeps today's behaviour. I'm keeping the switch itself as it is: the same labels from R.Strings, the same preselection test, and the default branch still falling back to volume units. Nothing in this file asks for more than a namespace and signature change.

I also need to confirm that UsageType and LimitUnit both resolve from the new namespace. If either doesn't, I'll need an extra using or an alias, like the Appearance alias two of the other files needed. A test should pin down the options for each usage type. Data and unknown types should give MB and GB, and Calls and Cellular should give minutes and hours. Only the entry equal to item.LimitUnit should be selected, and every option should be built with the new flag set to false.